The code that places the today marker's text box hard-codes its height as a bare 16. Other places in the project use unexplained literals in the same way, such as the add-in load behaviour value and a wizard page index. The value should be named so its meaning is clear and it can be changed in one place.

The today-text block takes _elapsedMarkerPosition minus 22 as the left edge. It creates the text box at markerShapeTextPosition with width 50 and height 16, then removes bullets and sets AutoSize to msoAutoSizeShapeToFitText. The 16 says nothing about what it is, and if other code lays things out against the marker text, it probably assumes the same height without saying so. I'll replace it with a named constant, TodayMarkerTextShapeHeight, kept at 16 so placement does not move. Shape-to-fit may resize the box later anyway, so the constant only sets the starting height.

The 22 offset and the 50 width are also bare numbers, but I am limiting this to the height for now. Elsewhere, the load-behaviour 9 is compared against an enum value, and the position selectors' base(3) uses Ribbon.TimelineStylePageIndex. A test should check that the text box still starts at height 16 in the same position.